On Linux, the app lets a user add a folder whose last name matches a folder already in the list, such as /a/Photos and then /b/Photos. Windows refuses this with a "same name" warning. Linux should refuse it too, because destinations are built from that name and would collide.

In FormMain, the check in RaltaLiaAddDataFromArrey takes the last path element of each listed entry and of the new path, using KsFunc.GetLastElement with a hard-coded backslash. On Linux the paths contain no backslash, so the whole path is probably treated as the "last element". /a/Photos and /b/Photos then compare as different, and the clash slips through. The fix is to split on Path.DirectorySeparatorChar, so each platform uses its own separator. I could try to accept both separators, but a backslash is a legal filename character on Linux, so using the platform's separator is the cleaner choice. I also want to update the comment so it mentions the Linux case.

The test creates a/Photos and b/Photos under the temp directory and shows the form. It calls the private method by reflection and expects the first add to return true and the second to return false. The path for the second folder is built the same way as the first, so on Windows the test exercises the same rule.